The packet length and maximum streams boxes on the settings form do nothing. Changing them never reaches the packet settings, unlike the max frames box, which does. Also, the folder checks no longer run when the Program locations tab is opened; they fire on the wrong tab. Both settings should take effect when edited, and the folder check should run when Program locations is selected.

Right now nudMaxFrames has a ValueChanged handler that copies its value into Packetdata.MaxFrames. nudPacketLength and nudMaxStreams have no handler in this form, so Packetdata.PacketLength and Packetdata.MaxStreams never follow what the user types. I'll add two handlers in the same style, each assigning the control's Value to the matching Packetdata field. That is the smallest fix and matches the existing pattern. A single shared handler would be tidier but would break the one-control-one-handler layout. I still need to check that PacketLength and MaxStreams exist on the Packetdata type with types that accept a Decimal, the way MaxFrames does. I also need to check that the two controls are declared WithEvents so Handles compiles.

TabControl1_Selected runs CheckFolders only when e.TabPageIndex = 3. Its doc comment already warns that reordering tabs moves the trigger. Program locations (TabPage3), which holds the folder labels, is now the fifth tab, index 4, so the check should match 4. Testing by page object instead of index would stop this happening again. For now I'll keep the index compare and make the comment name the page it targets. A test should select each tab and confirm CheckFolders runs only on Program locations. It should also confirm that editing either numeric box updates Packetdata.